The code that searches the drawing extents and builds regions from the smallest cells uses local variable names that misstate what they hold. The square's side length is called "export". The collection of cell rectangles used as region curves is called "deletedRows", although it holds outlines and not rows. The resulting regions sit in a misspelled "deltedregions", although they are kept and placed on the layer. These names make the routine hard to follow and invite mistakes during maintenance. Rename them to describe what they contain. Behaviour must stay exactly the same.

The routine zooms to the extents and takes the drawing's width and height from Extmax and Extmin. It stores the larger of the two in a local named `export`. That value is then halved four times to build a square Extents3d around the extents' centre `pt`, which is handed to `GetExtents` along with `increament`. The name `export` says nothing about this. The comment just above describes a square of side max(width, height), so `squareSide` matches both the comment and the use.

Further down, each smallest cell is drawn as a closed 2D polyline, opened for write, added to a DBObjectCollection and erased. The comment explains that the erased rectangles stay open in the transaction so CreateFromCurves can use them. Calling that collection `deletedRows` confuses two ideas. The entities are erased, but they are not "rows", and their purpose is to act as curves. `cellOutlines` describes what they are. The output of `Region.CreateFromCurves` was `deltedregions`. That is misspelled, and it is also wrong in meaning, because the loop that follows sets each region's Layer and presumably keeps it. Plain `regions` fits. I'm leaving `increament` and the unchanged `firstLayerChildRows` alone for now, since they lie outside these variables' scope and may be referenced elsewhere.

I could also drop the redundant `new DBObjectCollection()` that is immediately overwritten by CreateFromCurves. I'd rather keep the change a pure rename, so that it is trivially verifiable and the allocation order is unchanged. All three names are locals inside this one method, so no other file or caller needs to change. I still need a check that no other use of `export`, `deletedRows` or `deltedregions` exists in the method beyond the places I'm editing. A leftover reference would fail to compile rather than misbehave, which makes any miss easy to catch.

Behaviour must be identical. A test, or a manual comparison, should run the command on the same drawing before and after the rename and confirm two things. First, the square passed to GetExtents has the same corners, for example (0,-1000) to (3000,2000) for 3000 by 1000 extents from the origin. Second, the same number of regions lands on the same layer with the same colour.